After the task grid refreshes and the row count changes, the app tries to restore the focused cell and can compute a row index past the end of the empty-row collection. This can crash or break focus restoration. Focus should land on a valid row instead.

When focus is restored, the code computes newFocusedCellTaskInRowsIndex as latestRowsCount - nowRowsCount + focusedCellTaskInRowsIndex. It then indexes gridControl.TRowsEmpty with that value and Cells with focusedCellColumnIndex. The only guard is newFocusedCellTaskInRowsIndex >= 0. There is no upper bound, so when the shift pushes the index past the last entry of TRowsEmpty, the lookup probably throws an out-of-range error.

I want to clamp the value to TRowsEmpty.Count - 1 with Math.Min. That way an index that is too large focuses the last available empty row rather than skipping focus. I'll keep the existing >= 0 check. It still covers negative indices, and it also covers the case where TRowsEmpty is empty: the clamp then gives -1 and the assignment is skipped. A test should pin down three cases: an overshooting index lands on the last row, an empty collection skips focusing, and an in-range index is unchanged.